This file will not compile in the restructured solution. It imports WorkBook.Shared.DataAccess.Model and WorkBook.Shared.ServiceModel.DTO.FinanceAdministration.Period, but no project it references defines those namespaces any more. The dangling imports need to be dealt with so the build goes through, without changing behaviour.

At the top of this file, next to the comparing logic, the repository and the DTO/RowVersion imports, there are using directives for WorkBook.Shared.DataAccess.Model and WorkBook.Shared.ServiceModel.DTO.FinanceAdministration.Period. After the split, no part the file can reach holds either namespace, so the compiler reports them as unresolved. Other files have the same problem and are being handled the same way. I am commenting the two lines out with a short note, "namespace held by no part", rather than deleting them. That keeps a record of what the file used to pull in, so if a type from one of those namespaces turns out to be needed, it is easy to find where it should now come from.

The rest of the imports stay as they are. The open question is whether any type in this file was actually resolved through those two namespaces. If so, the build will fail on that type name rather than on the using line, and the type will need a new home. The test to pin down is that the file compiles and the comparing behaviour is unchanged.